The progress tests carry their own copies of three test chores: making a new character in slot 0, turning a world position into a screen tap, and walking from the menu through the campaign's Blackhall marker into its battle. The battle, unit, map and campaign tests carry near-identical copies of the same chores, and the online duel test reaches into the progress tests to get into a battle. These copies drift apart and hide what each test is about. Each chore should live in one shared place that every test uses. The progress tests' header should also stop claiming the duel's end, since that test lives with the online tests.

Today ProgressTests has three private or internal helpers for these chores. `tap` projects a world point through `Camera.main` and sends a "tap x y" command, formatted with the invariant culture. `newCharacter` starts a new program, clicks through slot 0, the name and the chosen element (Fire by default), creates the character, and clears `menuMode` and `wentIntoBattle`. `toBattle` sets campaign progress to 7, puts four of each given spell in the deck, saves, presses Play, turns off encounters, taps the `mapLocation` marker, accepts the event and presses Ready. BattleTests has the same tap as `tapGround`. UnitTests repeats the whole new-character and marker sequence inline. MapTests and CampaignTests each have their own `newCharacter`, and not all of them reset the two flags the same way. OnlineTests calls `ProgressTests.toBattle()`, so one test class depends on another's helper.

The cause is that each test class grew its own setup code. The shared static class that every test imports through `using static TestGame` is the natural home. I'm moving all three chores there as public statics: a start-element-optional new character, the marker battle, and a world-point tap. ProgressTests then calls them directly, and I can drop its `System.Globalization` import. I considered making ProgressTests' helpers public and letting the others call them, which is the pattern OnlineTests already follows. I'm rejecting that because it makes the progress tests a library for unrelated classes, and any change to them would ripple outward.

There is one behavioural point to watch. The old `newCharacter` always pressed an element button, "Fire" when none was given. The shared version presses an element only when one is passed, so `QuestXpRaisesTheLevelAndSpeedchargingIsLearnedAtAshlake` will now create a character with whatever the creation screen picks by default. That is probably Fire, and the other classes' helpers never pressed an element at all, but it needs a check. If the default is not Fire, the firebolt deck and the later tests would act differently. The Water test still passes its element explicitly.

The reset of `menuMode` and `wentIntoBattle` moves into `Start` itself, next to the `currentBattleQuest` reset. Every fresh program, not only a new character, then begins outside a town and a battle. That fits "a new program starts" better than resetting after Create. I should still look at any test that calls `Start` to reload an existing save and expects those flags to carry over from the file.

The remaining uses in this file are mechanical swaps. `toBattle(...)` becomes the marker battle. Each `tap(MapScenes.townPosition(n))` becomes the shared tap, both in the Ashlake walk and in the barracks hiring test. The header comment drops "a duel's end" and points to the online tests, because that duel now calls the shared marker battle rather than anything here. The timing constants and button paths stay as they are, so the scenes should play out the same.

No new test is needed. The existing ones should pin the refactor down. The quest battle must still yield level 2 and 10 skill points from a starting 5. A Water character's vault must still show "Mana0/Amount: 0/0" with a firebolt in hand. The barracks hire must still work after the shared tap reaches Korshire's position. If all of these pass, along with the battle, unit and online tests that now share the same path, the helpers agree.